The connecting-road builder in the stitching code has several misleading names, and they make it harder to read. The Result doc comment names a stitcher class that is not the one that consumes it now. The road height sampled just before the finish line is called "ahead" even though it is taken behind the line. The ramp loop flag is called "trig" for a slab that is a hidden collision copy, not a trigger. The names should say what these things are, with no change in behaviour.

In ConnectingRoad, the Result summary says it exists "for LevelStitcher to report". The class that reports it is GauntletStitcher, so the comment points readers at the wrong type. In the travel-direction code, ahead0 holds roadY(F.position - fwd * 2f), which samples 2 m back from the finish toward map 1's road. It sits next to locals named behind and ahead, so the name suggests the opposite direction from where the sample is taken. Calling it beforeFinishY matches its own comment and makes the fallback h0 = beforeFinishY ?? F.position.y read correctly.

The ramp loop runs its bool over false and true and builds two cube slabs. When the flag is true, the slab gets the name "RampCollision", goes on the RoadCombined layer, and has its MeshRenderer disabled. "trig" suggests a trigger collider, and nothing in these lines sets isTrigger, so "collision" fits both the object name and the comment about a hidden copy on RoadCombined. I keep the loop values, names, layers and renderer logic exactly as they are and rename only the variable. I don't add an enum or split the loop, because that would change more than the naming problem needs.

These are pure renames, and the nearby PlayerManager and radio-drift code gets the same kind of clarity pass. A quick search should confirm that ahead0 and trig are not used anywhere else in the method. No behaviour changes, so the existing build and any stitching tests should pass unchanged. The useful check is that the ramp still produces a visible "Ramp" and an invisible "RampCollision" on RoadCombined, and that the deck start height is still sampled 2 m before the finish.